Currency conversion has no automated check. Today nothing verifies that selling foreign cash into a hryvnia account, or buying foreign currency into a dollar account with hryvnia cash, actually moves the cash and account balances by the right amounts. If the conversion screens post the wrong sum, use the wrong rate or hit the wrong side, the balance report would quietly disagree with reality. I want a regression test that makes one sale and one purchase through the real Currency Convert window and confirms that every affected cash and account balance changes exactly as the rate implies.

The UI test class already drives forms with helpers such as When, Pick, Click, Ctl and Menu, and it reads results with Balance and Saldo. It covers costs, credits and other flows, but nothing opens the currency conversion window. The sale and purchase forms are reached from a tabbed CurrencyConvertForm, so I need the CurrencyConvert namespace imported to name CurrencyConvertForm, NewEditSaleCurrencyForm and NewEditBuyCurrencyForm.

The sale and purchase forms look almost the same: pick the outgoing currency for cash through CurrencyForm, switch the incoming side to a bank account and pick it through BankAccountForm, type the currency sum and the rate, choose a business activity, then confirm. The field names differ only by a "Sale" or "Buy" part (decimalinputSaleCurrencySum versus decimalinputBuyCurrencySum, and the same for Kurs). So I write one generic helper, EnterConvert<T>, that takes the form type, that part of the name, the currency index, the account index, and the sum and rate as strings. Two near-identical blocks would be the other option, and they would drift apart. For the activity I choose the first child of the first root in treeviewBusiness. That assumes the test data has at least one nested activity, and I probably need to check that in the fixture.

The scenario: before anything happens I capture cash UAH and cash USD with Balance(-1, 1) and Balance(-1, 2), the UAH account with Balance(1, 1), and the USD account with Balance(2, 2). Then I sell 100 of currency index 1 into account index 0 at 5,2000, switch tabctrlCurrencyConvert to tab 1, and buy 50 with currency index 0 into account index 1 at 5,1000. The amounts use a comma decimal separator, to match the locale the other tests type in. The list indices still need checking against the fixture: index 1 should be USD, account 0 should be the UAH account, and account 1 the USD one.

The expected effect: cash USD drops by 100 and the UAH account gains 520 from the sale. For the purchase, cash UAH drops by 255 and the USD account gains 50. Wrong rate arithmetic, a swapped direction or a wrong account would each show up as a mismatch in a specific line.

The test checks the balance report two ways. The first assertion compares Saldo's shown strings with its own computed expected values, so the report agrees with the stored data. The second pins the exact four lines against my deltas, using Fixed for formatting and the "Наличные=" and "Счет <Текущий (UAH)>=" style labels. That second check is what catches a conversion posted with the wrong sums, since the report would still agree with itself. Both operations happen on DateTime.Today so the balance date covers them.